The loading-screen test blocks a thread on a two-second wait. When the loading screen hangs, it only reports a generic assertion failure, and an exception thrown inside the scene change comes back wrapped. I want the test to await the scene change with the same two-second limit and fail with the real cause.

Today LoadingScreenFillsFrameByFrameAndHidesBeforeTheSceneActivates starts ChangeScene._instance.ChangedScene(2) on Task.Run and calls the blocking Wait(2000) on it inside Assert.True, with the message "the loading screen froze". That ties up the test thread while it waits. A timeout shows up only as a false condition. If ChangedScene throws, Wait rethrows it wrapped in an AggregateException, so the real error is one level down. I will make the test an async Task and await the task through WaitAsync(TimeSpan.FromSeconds(2)).

A hang then surfaces as a TimeoutException, and a fault comes through unwrapped. The custom message goes away, but the exception type says what happened. The two-second budget stays the same. The assertions that follow on paneLMask, tip, and image run only after the scene change completes, as they do now. The Boot setup is untouched. The test should still pin down that the change finishes within the limit and leaves the mask active with a valid tip and icon.